Telegraph kinds are named after individual enemy moves, such as the Toyol's throw and kick, so every new enemy adds more special cases for whatever reacts to warnings. Announcements should use a small set of shared attack categories, so a ranged wind-up and a melee wind-up give the player the same cue whichever enemy makes them.

When ToyolPrankster winds up a trick, it fixes `_aim` at the player's position and calls AnnounceTelegraph with TelegraphKind.Throw for the throw trick and TelegraphKind.Kick for anything else, along with the `tell` duration. Those kinds describe one creature's moves, not what the player has to dodge. I am moving the enum to generic categories. The thrown stone is a ranged attack and maps to Cast. The kick is close-range and maps to Strike. The ternary shape stays, so any trick other than Throw still counts as melee. The aim capture, the whoosh or chitter one-shot and the debug log stay as they are.

I could keep the per-enemy values and translate them in each listener, but that leaves the mapping scattered and the enum growing with every enemy. The enum definition, the other enemies that announce telegraphs and every subscriber that switches on the old values probably all need updating together. I still need to check them for leftover Throw or Kick references. A test should check that a Toyol throw wind-up announces Cast, that a kick announces Strike, and that `tell` is passed through unchanged.